Two tests in the bookmark job tests begin with the same five-step setup. Each opens the catalogue, bookmarks page two by name and page one into a new folder, closes, taps "show all", and then opens the bookmarks overview. Because the sequence is copied, any change to how the overview is reached has to be made in both places, and the shared precondition gets no name. I want the setup written once with a descriptive name, and the tests to keep doing exactly what they do now.

Both tests start with StartWithDownloadedCatalogue and then repeat the same steps. They call OpenCatalogue, then BookmarkPageTwoByName_ThenPageOneIntoANewFolder, keeping the returned int[] ids. Then they tap closeButton, showAllButton and bookmarksButton. Only after that do they diverge: one asserts on the BookmarksViewModel, the other taps selectBookmarkFolderButton. So the duplication is exactly this prefix, and it describes one state: the overview opened from the grid, with one bookmark in each of two folders.

I'll pull it into a private static helper next to TapInFrontPopup. It takes the AppRun and returns the ids, because both tests use them afterwards. I'll name it for the state it leaves the app in, and its summary will cref the bookmarking helper so the link between them is clear. I'm not turning it into a fixture or shared setup method. The tests already create their own run in a using block, and other tests in the class probably don't want this state. A helper called inside the using block keeps the disposal order as it is.

No behaviour changes. The taps run in the same order, the ids are the same array, and each test still fetches run.ViewModel<BookmarksViewModel>() itself after the helper returns. No new test is needed. The two existing tests still passing, with unchanged assertions, is the check that the refactor is faithful.